The panel base class offers two names for the same thing: the popup menu is reachable as both `toolBar` and `PopupMenu`, and the header buttons as both `headerButtonFlags` and `HeaderButtons`. Panels use the names inconsistently. Each value should have one accessor, so readers don't wonder whether two separate states exist.

In the base panel class, `toolBar` is a protected property that only reads and writes `popupMenu`. `PopupMenu` is a protected internal property over the same field. Likewise `headerButtonFlags` is a protected property that wraps `headerButtons`, just as the public `HeaderButtons` does. The duplicates add no behaviour. They only let subclasses touch the same state under two names, and the doc comments have to explain that the two names are one menu. I'm keeping `PopupMenu` and `HeaderButtons` because they are the wider-visibility names outside callers already use, and deleting the narrower aliases. I'm not going the other way and keeping the lowercase ones.

Removing these breaks every subclass that uses them. The most-traded, aggressor balance and positions panels need `toolBar` changed to `PopupMenu`, and those three plus the symbol-and-account panel need `headerButtonFlags` changed to `HeaderButtons`. Other panels probably use them too, so a full build is the real check. Behaviour should not change. A test could confirm that a panel's table shares the same menu instance as `PopupMenu` and that the header flags a constructor sets are still read back.